The PDF signing client code is littered with small stylistic noise that static analysis keeps flagging and that makes reviews harder. Variables are declared with a throwaway value (null, string.Empty, a fresh MemoryTributary) and then overwritten on the next line. Some statements end in a doubled semicolon, some constants and return values carry redundant parentheses, and a few locals only copy a field before it is used once. The goal is to clean this up without changing any behaviour, so the warnings go away and the methods read more directly.

Right now a lot of the client code declares a local, gives it a placeholder value, and assigns the real one a line later. In SaveSignedDocument the pipeServer is declared as null and only then constructed as a NamedPipeServerStream on "ixsaLiaNPIPE". The pipe-client blocks that send SAVESIGNEDDOCUMENT, RESUMESIGNINGSESSION and CLOSESIGNINGSESSION each set indata to null before encoding the command with Encoding.UTF8.GetBytes. The broadcast routine sets friendlyName and message to string.Empty before giving them their real values. In ReadPDFData, fileDataLen is set to null right before it becomes a new four-byte array. None of these first assignments is ever read, so they are dead stores.

One of them does more than clutter. In GetDocReceiptStatus, PDFData is created as a new MemoryTributary and then replaced at once by the result of ReadReceiptData(strm). That builds an object only to drop it. Having ReadReceiptData's result be the only value of the local removes the wasted allocation. The null check that follows still works, because it tests what ReadReceiptData returned, exactly as before. This is the one spot where I want to confirm that a stray MemoryTributary was not being counted on for anything. Since the reference is overwritten before any use, nothing could have observed it.

There are also two doubled semicolons: one after GenerateResponseMessage(TRANSRESUMESIGNINGSESSIONFAILED) in the listener and one after "return 0" in GetDocReceiptStatus. In both cases the second semicolon is an empty statement, so taking it out is purely cosmetic. WAIT_FOR_DATA_SENDING wraps 120000 in parentheses while WAIT_FOR_DATA_RECEIVING does not. Dropping them keeps the value identical and makes the two constants look alike. In two message builders, a local filename only copies _pdfFileName before it goes into GetBytes with a "~" appended. Using the field directly produces the same bytes, since nothing changes _pdfFileName between the copy and its use inside these methods.

I'm keeping each declaration where it is and folding in the initializer, rather than switching to var or reworking these methods. The task is warning cleanup with no behaviour change. A bigger refactor of the pipe handling or the response builders would make any mistake harder to spot. For the same reason I'm leaving the friendlyName reassignment through RemoveSpecialCharacters alone, and the same goes for the deprecated Dns.Resolve call. Both are outside this cleanup.

The registry helper has the same kind of noise: its getters return _svalue wrapped in parentheses. I'll strip those in the same pass so the style stays consistent across the project. Each of those methods still returns the same value, or null when the key is missing.

I don't expect any observable change. The bytes written for each pipe command, the filename prefix in the messages, the timeout values and the UDP announcement string should all come out exactly as they do today. If anything is worth testing, it is building the filename-prefixed message and the GetDocReceiptStatus path where ReadReceiptData returns null, which should still return 0 and clear _transRunning. Beyond that, a clean build with the analyzer warnings gone is what I'm looking for.